The Testing the Difference of Means tab can test two means and two proportions, but it cannot produce a confidence interval for the difference between two population means, even though the rest of the program offers intervals elsewhere. The tab also has no way to convert between variance and standard deviation, so users who are given one have to work out the other by hand first. I want the tab to take both sample means, sample sizes and standard deviations and list the intervals for µ1 − µ2 at 90% through 99% confidence. I also want a variance and standard deviation converter on the tab.

The form already groups each tool in its own region, with a Calculate click handler that reads text boxes and writes a result into an answer box. The Testing the Difference of Means tab is missing two of these. One is a handler that computes the confidence interval for µ1 − µ2. The other is a variance and standard deviation converter like the one on the descriptive statistics tab, whose handler ends with a catch that sets its answer box to "Error: Input must be numeric." The interval belongs with the other difference-of-means tools. The converter is needed there because the interval formula uses standard deviations, while users are often given variances.

For the interval I use the z-based formula (x̄1 − x̄2) ± z·√(σ1²/n1 + σ2²/n2). I compute the standard error once and loop the confidence level from 90 to 99 inclusive, which gives ten intervals. For each level I get the critical value from zTable.getZScore at 1 − α/2, so 0.975 for 95%, and I put a comment there because passing the confidence level itself is an easy mistake. I should still confirm that getZScore takes a cumulative left-tail probability, as the standard normal table window suggests. Each line shows the level, then the lower bound, " < µ1 - µ2 < ", and the upper bound, with both bounds rounded to two places. That matches how the other interval tools present their results. I could have added a single confidence-level input and shown one interval. Listing the whole range matches the earlier tools and lets a student compare how the width grows.

Input handling follows the existing pattern. If any of the six boxes is empty, the handler returns without touching the answer. Otherwise every value goes through Convert.ToDouble inside a try. A parse failure puts "Error: Input must be in numeric format." into the answer box. I read n1 and n2 as doubles so the divisions stay floating point. A sample size of zero does not throw, though. It gives an infinite standard error instead of the error message, so a test should show what the user actually sees in that case.

The converter copies the descriptive statistics handler. It does nothing on empty input. If the standard deviation radio button is checked, it treats the input as a variance and shows its square root. Otherwise it squares the input and shows it as a variance. A parse failure gives the same "Error: Input must be numeric." text. I catch Exception without binding a variable, since it isn't used. The input box name is spelled "Variacne". It is unclear why, but the handler has to use that name exactly so it still binds to the control.

Other parts have to change too. The designer needs the text boxes, radio buttons and answer boxes, and both buttons' Click events must be wired to these handlers. Without that wiring the code compiles but never runs. The Documentation window's text already lists the confidence interval for the difference under this tab, so it stays accurate. The Help menu's Demonstration, which fills every tool with sample values, probably also needs values for the new fields.

A test should check three things for the interval. At 95% the margin should equal roughly 1.96 times the standard error. Each interval should be centred on x̄1 − x̄2. The widths should grow from 90% to 99%. Non-numeric input should give the error text, and blank fields should leave the answer unchanged. For the converter, an input of 4 should give a standard deviation of 2 with the standard deviation button checked, and a variance of 16 with the other button checked.